The border menu item's handler is named borderToolStripMenuItem_Click, but it is wired to CheckedChanged, not Click. The gridline item's handler is named after the event it serves. The border handler should be named the same way, so readers aren't misled about when it runs. Behaviour stays unchanged.

In the constructor, borderToolStripMenuItem.CheckedChanged is subscribed to a method called borderToolStripMenuItem_Click. That method calls setBordersVisibility and stores borderToolStripMenuItem.Checked into Settings.Default.BordersVisible. The name suggests a Click handler. Someone might then wire it to Click as well or expect it to run on every click, when it actually runs only when the checked state changes. The constructor comment already warns about that subtlety. The grid item next to it uses gridToolStripMenuItem_CheckedChanged, so I am renaming the border handler to borderToolStripMenuItem_CheckedChanged to match.

This is a pure rename. I update the method declaration and the one subscription in the constructor, and the body stays identical. I still need to search the project, including any designer file, for other references to the old name. A stale reference there would break the build. I could instead leave the name and add a comment, but matching the sibling's convention is clearer. No new test is needed beyond the build succeeding. A check that toggling the item flips border visibility and the stored setting should still pass.